Calling the RemoveAllListeners extension on a Toggle or Dropdown breaks the code-safe event wrapper for good. After a full clear, listeners added later through the wrapper's AddListener never fire again: the toggle stops reporting when it turns on, and the dropdown stops forwarding index changes. Clearing listeners should only drop the user's subscriptions. The relay should stay wired, so that re-subscribing after a clear works the same as on a fresh control.

Right now the RemoveAllListeners extensions for Toggle and Dropdown get or add the CodeSafeEvent component, clear its SafeEvent, and then call onValueChanged.RemoveAllListeners(). That last call also throws away the component's own CallSafeEvent relay, which only its Awake hooks up. Awake never runs again, so SafeEvent is cut off from the control. My fix is to re-add codeSafeEvent.CallSafeEvent to onValueChanged right after the clear in both extensions. CallSafeEvent has to go from private to internal so the extension class can reach it. I could remove only the user listeners instead, but onValueChanged can also hold listeners added directly, and "remove all" should really mean all of them. So clearing and then restoring the relay is the simpler path.

The edge case is an inactive object. GetOrAddComponent may add the component without running Awake. The extension then adds the relay, and Awake later adds it a second time, so every event would fire twice. To guard against that, Awake first calls RemoveListener(CallSafeEvent) and then AddListener. I'll leave a short comment explaining why. A test should clear both controls, re-add listeners through the wrapper, and check that switching the toggle off and then on again raises exactly one on-event. It should also check that setting the dropdown value forwards the new index.